The interface-compatibility check in the hardware configuration settings still compares sensor types against the old SensorTypeEnum. SensorType() now returns SensorNumbers, so this check no longer lines up with the rest of the code. The microphone Pos Tach channel rules should be expressed against the current sensor numbering, so that interfaces still accept or reject microphones correctly.

This check has two guards that return false. One fires when the interface name contains NVHBoxTri_Axis_Accelerometer_Pos_Tach_Channel and the sensor is a microphone. The other fires when the interface name contains NVHBoxMicrophone_Pos_Tach_Channel and the sensor is not a microphone. Both compare Sensor.SensorType() with SensorTypeEnum.Microphone. The extension SensorType() now returns SensorNumbers (value.Number), so comparing it with a different enum type probably no longer compiles, and at best mixes two numbering schemes. Other callers are moving to SensorNumbers as well, for example the capture controller now uses SensorNumbers.TriAxialAccelerometer.

The smallest fix is to compare with SensorNumbers.Microphone and leave the logic alone. I could switch to the IsMicrophone property instead, but that changes behaviour. As far as I can tell from its definition, IsMicrophone is also true for the simple-microphone name and for BNC-plus microphones, so it would start treating IEPEMicrophone or BncPlusMicrophone sensors as microphones here. That is a separate decision, so I am keeping the exact-number comparison for now. A test should cover both cases: the tri-axial Pos Tach interface rejects a sensor numbered Microphone, and the microphone Pos Tach interface rejects a non-microphone sensor.